In the oscillation test's move logic, the reverse-direction stop-time value and the pause before reading the drive's ready state both come from the shared safety-margin setting. Tuning that margin would silently change both the value written to the drive and the timing. Both should be fixed at the values the drive expects, independent of the margin.

Right now SAFETY_MARGIN does two unrelated jobs. In the reverse branch (the one that also negates posiNewMove), the value written to StoppingTimeDevicenum is 999999000 + DirectionIndex * SAFETY_MARGIN + 2. After mode word 956 is written, Thread.Sleep(SAFETY_MARGIN) is the wait before word 900 is read. A margin is a tuning knob, but one of these uses is part of an encoded stop-time value the drive interprets, and the other is a millisecond delay. Coupling them means changing one quietly changes the other. I'll use a literal 10 in both places and reword the comments so they no longer point at SAFETY_MARGIN. I expect the constant is 10 today, which would leave behaviour unchanged, but I still need to check. I'm not adding a new shared constant, because that would just recreate the coupling under another name.

The declaration of SAFETY_MARGIN stays. I should check whether anything else still uses it, and only remove it if nothing does. A test should pin two things. In the reverse case, curmove written to StoppingTimeDevicenum equals 999999000 + DirectionIndex * 10 + 2. And the pause before reading word 900 stays at 10 ms even when the margin is changed.